The Polymarket order status enums reject values the API sends. Open orders can come back as "UNMATCHED", order status as "NEW" or "CANCELLED", and place-order results as "new". Any of these breaks deserialization of a whole response. It should parse cleanly.

These enums map JSON strings through JsonStringEnumMemberName. PolyOpenOrderStatus ends at MATCHED. PolyOrderStatus ends at INVALID. PolyPlaceOrderStatus ends at lowercase "unmatched". A string outside those values probably makes the converter throw, so one unexpected status can fail an entire orders call or stream message. The venue evidently uses more states than the enums list: UNMATCHED for open orders, NEW for order status, and CANCELLED with the double L next to the existing canceled spelling.

I'm adding members instead of adding a catch-all fallback, because each value is real and callers will want to tell them apart. Cancelled stays its own member rather than an alias, since one JsonStringEnumMemberName can't map two strings to one value. Any code that switches on canceled should be checked for the new spelling. Casing must match what the API sends: uppercase for the first two enums, lowercase "new" for place-order. Tests should deserialize each new string into the right member, and the broader stock tests that use a fake venue should run through these statuses.